When the server confirms order count events, the local entries for those events are deleted entirely. Any counts added while the request was in flight are lost. Only the counts the server actually received should be taken off, so later increments are kept and sent next time.

Today ResetCount loads the saved model. If the result lists counted events, it removes every local entry whose eid matches one of them. Otherwise it clears the whole list. Either way, an entry whose count grew after the request was built gets wiped, even though the server never saw the extra amount. The root cause is that the controller does not know what it actually sent.

I'll let the caller optionally pass the model that was sent. For each matching entry, I subtract the sent count from the stored c. Then I drop only entries whose count is zero or below. Without a sent model, I subtract the whole stored count, which keeps the old behaviour for callers that don't pass one. Callers that do have the request model should pass it, which still needs a look. A saved entry with no counterpart in the sent model is left untouched.

Tests should cover these cases:
- A count incremented between send and reset survives with only the difference.
- An empty or null result applies to all entries.
- An eid missing from the sent model is kept.